On the results screen, a player can tap the gift and then buy in the skin shop before the gift's coins have finished arriving. The gem count left after that purchase should come from the stored gems and be plausible. We need a regression test that holds this.

The results screen offers a gift icon whose coins probably arrive after a short delay. During that window the player can open the skin shop and buy. I suspect the gem count written after such a purchase comes from a value that is mid-update, so the result may be wrong or even zero. The expected count starts from the gems already stored, read as User.Mange.Gem before any tap. I seed the player with the usual bests, the played state and a task id of 8. That id probably puts the gift on offer, though what it means exactly is unclear. The fix itself may live elsewhere and still needs a look.

The test taps Gift/Icon, then ClearingUI/Skin, waits 0.5, then taps Group1. The run must return an empty string, so every target has to be found. I check gemsAfterCount() against a range rather than an exact number, because the item price should not be tied to this test. The range is from 1 to before − 1. The upper bound shows that gems were actually spent. The lower bound catches a count that collapses to zero or goes negative. A count raised by the gift would go past the upper bound.